An offshore pipeline from a topside to a landfall currently fails when its length is changed, because its receiving end is a shore approach. That end has no tie-in duration to look up. Such pipelines should get no tie-in duration at the shore approach, so users can size and cost export lines to shore.

GetTieInDuration_days returns 0 early only for the two spool subtypes and a sink's DummyProtection. Everything else falls through to the lookups. The comment says the export-end switches throw for those subtypes, and the receiving-end switches have no case for them. A shore approach end is not handled by those lookups, so a pipeline to a landfall probably throws or misbehaves there. I will add a check on terminationData.TerminatonType equal to TerminationTypeGeneral.ShoreApproach to the same early return. It keys on the general type, not on a list of specific subtypes, so every shore approach subtype is covered.

A shore approach's days already come from GetShoreApproach_days. Returning 0 keeps those days from being counted twice, and I will say so in the comment. The schematic test should place a pipeline from a topside to a landfall next to the sink one and check that changing its Length to 20 km gives a positive result.